Several GUI animation behaviours are wrong or untested. A move animation that should play in and out once keeps cycling, and the current test even expects that. Nothing checks that a colour animation can be set straight to either end by message once its yoyo loop is off. An intermitence told to fade out while it is still fading in should end up hidden. The level sign should count up by one each time it comes in, from one digit to two. These behaviours need to work and be covered by tests so they stay fixed.

The move/zoom/fade test records each state change of the move animation into a list while it checks that x stays between 0 and 100. It then asserts the sequence "In,Out,In,Out,In,Out". That string accepts repeated cycling as correct. The animation should go in once and come out once, so I want the assertion to be "In,Out". The zoom rect check at (50, 25, 0, 0) and the follow-up GuiUtils.In calls stay as they are. The code fix probably sits in whatever restarts the move animation after it finishes. I still need to look at how its state advances. Changing the expected string is what exposes the bug.

For the yoyo colour test, the existing checks cover the looping pattern and that 'C' appears only once. I'll extend it rather than write a new test, because the scene with c and k is already built there. I turn yoyoLoop off and let about fifteen frames pass so any running tween settles. Then, for each box, I broadcast "setColorTo" with the box's name and expect Color.red after one frame. I broadcast "setColorFrom" and expect Color.clear. The messages are called by name, so those two method names are the public surface here. Checking after a single frame pins down "at once" rather than "eventually".

The intermitence test gets a third object: a box "Q" with its own AnimIntermitence, fadeDuration 0.1 and playFPS 10. I start it in together with the others and call StartOut at loop index 2, well before the fade-in could finish. The edge case is a fade-out that arrives mid fade-in. I suspect it either gets ignored or lets the fade-in resume and leave the box visible. The assertion is that the last 30 samples of its visibility string are all zeros. I don't constrain the first few frames, because the exact flicker during the short fade-in isn't the point. The blink and fader patterns and the label typing checks stay unchanged.

For the level number sign, I move the digits array out of the build lambda so the test body can read the textures afterwards. After the existing check that "n1" is drawn at (0, 0, 21, 30), I bring the sign in ten more times, for levels 2 through 11, running fifteen frames each. At level 2, the single-digit case should show "n2" in digits[1]. After level 11, digits[0] and digits[2] should both hold "n1". That is the two-digit layout. Those checks cover counting one per entry and switching from one digit to two. The setter probably keeps a running level counter that either doesn't advance or doesn't handle the second digit. That is what I need to check in LevelNumberSetter.

The same round of work also touches other tests. The toolkit tests cover a panel reparented to the scene root, which should stop being drawn, and a password field that shows asterisks. They also cover a bounce sprite animation replaying its frames when played again. There are DebugEx rectangle geometry checks, the Coyote ending texture filling the screen, stage replay from the first stage, and a refused score post. Those are separate assertions and don't change this file.

What the tests must pin down is each observable outcome, not timing details. That means a single in/out pass, instant ends for the colour set messages, hidden after an early fade-out, and correct digit textures across the 9-to-10 boundary. I end each test with NoErrors so any logged exception from the fixes fails the run.